The cash flow summary report form (FormNakitAkisRaporuOzet) borrows helpers from other report forms (cari hesap mutabakat, genel toplamlar, AB nakit) through static imports. Any change to those forms can break or quietly alter this report. It should stand on its own and keep the same daily figures.

Right now the form brings in the static members of FormCariHesapMutabakat, FormGenelToplamlar and FormABNakit. Any unqualified call in its body can therefore resolve into one of those classes. That ties the cash flow summary to code it does not own. It also blurs which definition a name refers to when two of those classes expose the same member. I want the form to keep what it needs inside its own partial class and then drop the three imports. The imports for Kutuphanem.BaglantiBil and Erp_EntitiyEntities stay.

The daily DBS figures are probably the main thing it borrows. I'll give the form its own DbsOdemeGetir (Turu 2) and DbsTahsilatGetir (Turu 1). Both go through a shared helper that queries BankaDbsKayitlari with these filters:
- the current company, SirketKodu equal to FormMenu.SirketNo
- records not closed (Kapandi != true)
- a due date from the start of that day up to 23:59:59.099

Each record contributes TutarTRY, or DovizTutar when TutarTRY is null. An empty sum gives 0, and so does any error, since it is caught.

After dropping the imports, I still need to rebuild the form and check that every other call it made into those classes now resolves elsewhere.

A test should check:
- payments and collections are kept apart
- closed records, other companies and other dates are excluded
- the TutarTRY fallback works
- a day with no records yields 0